GetPermissions always returns an empty list, even when tickets have been booked on the identification. It should return the permissions of the partner's booked tickets on that identification, honoring the start/end date window and the "only valid ones" flag. Clients need this to list a card's or barcode's entitlements.

Right now GetPermissions_Implementation in ContractorService just returns an empty array. GetPermission_Implementation already builds a single Permission from a serial number, with Status set to Invalidated when the ticket is canceled and Valid otherwise. So what is missing is a way to find the serial numbers booked on an identification. I'll add a database lookup that takes the session partner and the persisted form of the identification (via GetPersistIdentification). It should return the serial numbers in booking order. Then I map each number through GetPermission_Implementation. That reuses the existing mapping instead of building a second one that could drift.

For filtering, the dates apply to ValidFrom and both bounds are inclusive. Each bound counts only when its Specified flag is true. OnlyValidOnes keeps only Valid status, so canceled tickets still appear unless that flag is set. A test should book two tickets on one barcode and cancel the first. It should then check that the unfiltered call returns both in order with the right statuses, that a today-window with OnlyValidOnes returns only the second, and that an end date of yesterday returns nothing.